Closing the settings dialog does not always finish its normal close handling. When saving the upload URL or the log file location throws an error, or the log path is rejected, the base closing logic is skipped. The base closing step should run exactly once on every close, whatever happens while saving.

The OnClosing override in PCAT.Settings calls base.OnClosing(args) from inside two separate try blocks. One call comes after the PressureTracUploadUrl is saved. The other sits in the branch where DeviceLogFilePath is accepted and saved. If either try throws, the catch shows a MessageBox and that block's base call never happens. The else branch for a rejected log path also skips it. So whether base.OnClosing runs depends on how saving went. When both saves succeed it runs twice.

I'll remove both inner calls and make one call at the end of the method, after both try/catch blocks. That way it runs once on every path. I prefer this over a finally block, because the plain trailing call keeps the flow easy to read and the catch blocks never rethrow. It's still worth checking whether any branch is meant to cancel the close through args, because base should see that decision. A test should close the dialog with a save that throws and with a rejected path, and confirm base closing runs once in each case.